The pages and views that now build their UI in code, such as CommentView, no longer compile. The partial class pieces clash with each other, one enum reference is ambiguous, and the nested template-loader classes cannot produce their content. These views need to build and show their comment and reply templates again, so the app can be built and run.

CommentView is split across partial files, and both pieces carry the [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. Two declarations of the same constructor in one partial class is a compile error. The view is also built in code now, so the XAML-compilation attribute adds nothing. I'll take both out of this file. The other partial piece is dropping its copies as well, so I still need to confirm that exactly one constructor survives somewhere and that it runs the code-built setup. Otherwise the view ends up with only the default constructor and an empty tree.

The line SelectionMode = SelectionMode.None is ambiguous, because Xamarin.Forms also has a SelectionMode. Fully qualifying it as Syncfusion.XForms.TreeView.SelectionMode.None is the smallest fix. Removing a using is not an option, since both namespaces are needed. The nested loader class has fields for parentValues and root but no LoadDataTemplate method. I'll give it one that delegates to CommentItemTemplate with Owner set to root. I'll also add a reply loader that calls root.LoadCommentTemplate. If root is null, both will fail, so the tree has to set root before any template is loaded. NewConfirmPage, ZJActivityInfoPage and CertInfoPage get the same cleanup. A useful test builds the project, creates CommentView, and checks that the tree's item and reply templates produce views without throwing.